The CSV/tab reader hangs on a quoted field whose closing quote is followed by an ordinary character, such as "x"y. It should not hang, and it should read such a field as xy. Separately, a single-column file with a trailing newline gets a spurious empty last row, which should be dropped.

Inside a quoted field, the reader looks at the character after each quote. A doubled quote appends one quote and skips ahead by two. A quote followed by the separator, '\r' or '\n' advances past the quote and leaves the quoted loop. Any other following character matches neither branch, so `i` never moves and the loop spins forever. I will make every other quote close the quoted part and keep reading into the same field. That turns "x"y into xy. It is more forgiving than rejecting the input, and it keeps the doubled-quote case unchanged. A quote at the very end of the text may still need a separate look.

After parsing, the last row is dropped only if it has fewer fields than `rowCont`. In a one-column file, which per the comment is the `rowCont == 0` case, the empty row left by a trailing newline is never narrower, so it survives. I will also drop it when `rowCont` is zero and its only field is empty. The test should add a `3\t"x"y` row, use a timeout to guard against the hang, expect three data rows with the last being "3" and "xy", and expect four rows when the header is included.